The risk event type CoF and mitigation interfaces expose a settable integer key property. These persistence-level keys leak into the domain contract, so consumers can read and overwrite storage identity. The public interfaces should describe only the domain relationships and leave keys out.

Right now IRiskEventTypeCoF declares RiskEventTypeCoFKey and IRiskEventTypeMitigation declares RiskEventTypeMitigationKey, both as int with get and set. Every other member of these interfaces describes domain relationships: the CoF type, its item, the mitigation, the owning risk event type. The keys are storage identity. Because they are settable through the contract, any caller holding the interface can change an object's identity. I drop both properties from the interfaces. Making them read-only would still expose persistence details, so I don't do that. Each implementation can keep its key as a concrete member if the data layer needs it.

Other code will need changes too. Anything that reads or assigns these keys through the interface type probably has to cast to the concrete class or go through the repository instead, so I need to search for usages. A test should check that the implementations still load and save correctly without the keys on the interface. It should also check that the relationships, RiskEventType, CoFType and Mitigation, still resolve.